The enemy helicopter's right-edge check is inverted, so whatever should follow it fires on the wrong side of the threshold. When a launcher hits the helicopter, an arbitrary launcher is destroyed instead of the one that collided. Both should behave correctly.

In Update the helicopter translates along its local z axis, then compares its x position with the viewport's right bound minus 70. Today it returns early unless x is at or beyond rightB - 70, so the code after the check only runs while the helicopter sits near or past the right edge. That is backwards: it should run once x is below rightB - 70. I flip the comparison to strict less-than and keep the early-return form, so what follows is untouched. In the trigger handler, Destroy(GameObject.FindWithTag("launcher")) removes whichever launcher the lookup returns first. With several in flight that can be the wrong one. Destroying other.gameObject targets the projectile that actually collided.

Now that the helicopter really acts, it can interfere with unrelated scenarios. The gift-box test should probably remove the "enemy" object first. Printing the helicopter's position in the debug output helps. A test should pin down which side of the threshold triggers the behaviour, and that only the colliding launcher is destroyed.